The trace setup form crashes with index-out-of-range errors in several everyday situations. It happens when the id list is reloaded and comes back shorter than before. It also happens when Add SV is pressed with an empty SV combo, and when trace set, get or delete runs while no trace id exists. Each of these should be handled quietly. After a reload, the nearest valid id should stay selected, and the other actions should do nothing. This way operators can't bring the tool down just by clicking in the wrong order.

Every one of these crashes comes from using a combo's SelectedIndex straight as a list index. After a reload, the else branch restores cbId.SelectedIndex to ptr, the index from before the reload. If fewer ids come back, that assignment throws. btnAddSvid_Click reads cbSvId.SelectedIndex into j and indexes svid_list and svname_list with it, so an empty combo gives -1 and throws. The trace handlers do the same thing with id_list[cbId.SelectedIndex]. That covers the set path after ei is checked, the get path after setup_list(1), and btnDel_Click. The comments even say these throw.

For the reload, I clamp the index with Math.Min(ptr, id_count - 1), so the last remaining id gets selected. I prefer that to resetting to 0 because it keeps the operator near where they were. The clamp only makes sense with at least one id. I expect the preceding branch already handles the empty or no-previous-selection case, but I still need to check that, since id_count of 0 would give -1. For the handlers, I use an early return when the index is negative. The set path already returns early when ei is nonzero, with the log line as its only feedback, so doing the same matches the existing style. Reporting an error would be an option, but it isn't needed here. Duplicates in the SV list stay allowed, and the comments now describe the new behaviour.

Separately, the set_trinfo path assigns n_svid to svid_count. I want that count to belong to the method only, so I declare it locally. Then this path no longer writes a value that lives beyond the call. I still need to check where else svid_count is read. Tests should cover a reload into a shorter list, which should select the last id. They should also cover Add SV with an empty combo and set, get and delete with no ids. In all of these there should be no exception and no API call.